On the Massachusetts film credit page, the federal ID number box accepts an eight-digit number without complaint. A federal ID has nine digits, so a short number should be flagged with the "ENTER CORRECT FIN NUMBER" error when the user leaves the box. A full nine-digit number should be taken cleanly. Left as it is, a bad ID passes silently into the return.

When `txtMaRfcFinNum` loses focus, the validation clears the error and then raises "ENTER CORRECT FIN NUMBER" when `JALVOTIXText` is empty or shorter than 9 characters. That length counts what the box holds, and the box probably shows the number in federal ID form with a dash after the first two digits. So eight typed digits read back as "45-123456", which is nine characters, and the check passes. The bound has to account for the dash: a complete ID is ten characters with it. I could strip the dash and count digits instead, but the rest of this handler works on `JALVOTIXText` as displayed, so raising the bound to `< 10` is the smallest fix that matches what the box actually holds. The empty case stays covered by the same condition. Other state pages have federal ID boxes that are being moved to the EIN box type too, so the same dashed form will appear there. Any length check on those boxes still needs a look.

The test has to run the box's own key handling, not set the text directly, or the dash never appears. So I invoke `OnKeyPress` by reflection for each character and append only the keys that are not handled. Then I call `OnLostFocus` to run the validation. It should pin both text and error flag together: "45-123456|1" after eight digits, and "45-1234567|0" after the ninth. The test file needs `System.Reflection` for `BindingFlags`. Whether it already has that using still needs a look.